The `ResizeTo` method on annotation objects, and every override of it, names its two `Point` arguments differently and misleadingly. The base documentation describes mouse-driven moving or sizing, yet the code scales by the first argument over the second. The pairs are original/current, p1/p2, scale/offset, newSize/oldSize and current/original, and in some of them the order reads backwards. Anyone reading or calling this can easily pass the arguments swapped. Behaviour must stay exactly the same. The names and comments should say plainly which argument is the numerator and which is the denominator.

The base `ResizeTo` saves `BaseBounds` into `SavedBounds` and sets a flag when the two points differ. It then scales either through `GeometryHelper.ScaleRectangle` or, for point-attached objects that are not `Elastic`, through width and height times the first X over the second X, keeping the centre. The polygon override multiplies vertices by first over second. The balloon override scales corner radius and shadow by the Y ratio, and the arrow rectangle by the X and Y ratios. The text override shrinks the font only when the first Y is below the second. So every implementation treats the first point as numerator and the second as denominator. The names are the only problem: "original/current", "newSize/oldSize", "current/original" and "scale/offset" each tell a different story. The base summary about mouse control does not fit a ratio scale, which probably serves painting at another resolution, though the callers still need a look to confirm.

I am renaming the parameters to multiplier and divisor everywhere and rewriting the doc comment and inline comments in those terms. I am not reordering or changing any arithmetic. Swapping the argument order to match some of the old names would silently break every caller. Keeping one consistent pair across the base and all overrides removes the ambiguity where it starts. The divisor X and Y must still be nonzero, and the comments should keep saying so.

Tests should pin down unchanged behaviour. Equal points return false and leave bounds alone. Width 40 with multiplier 200 and divisor 100 becomes 80 for a point-attached object. A polygon vertex X of 30 with multiplier 100 and divisor 200 becomes 15. A 12pt text font with 75 over 100 becomes 12px, and a group reports true if any member changed.